When camera shake ends, the Cinemachine camera does not return to its resting offset. The shaker restores the transform's local position, but the shake is applied through the camera offset, so the view can stay displaced after shaking. The offset should reset to zero, and a scene-flow test should check this.

ProgressiveCameraShaker's stop path clears isShaking, zeroes currentShakeTime and writes originalPosition back to transform.localPosition. The shake itself goes through the CinemachineCameraOffset component, and Cinemachine drives the camera transform anyway. So resetting the transform leaves Offset at whatever value the last shake frame gave it. The fix is to write originalPosition into offset.Offset instead. I could also reset both the transform and the offset, but the transform is never the thing being shaken, so touching it only hides the real state.

In the scene-flow test, the plain "wait 3.1" hides this. I'll poll the shaker's isShaking field in 0.02 steps and count the frames. Once shaking stops, I assert the offset is Vector3.zero, then run the rest of the 3.1 seconds, which is 3.1 minus frames times Host.FrameTime, so the later win-screen timing checks stay the same. If the shake outlasts 3.1 seconds, that remainder goes negative, and I still need to check what Host.Run does with a negative value.